In the top-down player script, the two fields that hold the location-name panel's background image and its text label have cryptic abbreviated names, `pnlp` and `pnlt`. Anyone reading the fade-in/fade-out code for the location banner has to go back to where the fields are declared and assigned to work out which one is the Image and which is the Text. These fields should get descriptive Polish names that match the rest of the script's naming, such as `panelNazwyLokacji` and `kolejkaLokacji`. Behaviour must stay exactly the same.

The script keeps a reference to `panelNazwyLokacji`. At start-up it caches that panel's `Image` component into `pnlp` and the `Text` from its children into `pnlt`. Every frame the location routine does the following while `kolejkaLokacji` has entries:
- It writes the first queued name into `pnlt.text`.
- It sets the alpha of both components on a sine curve driven by `ttl`: a fade-in over the first half-pi seconds, full opacity in the middle, and a fade-out once `ttl` passes 3.429203539.
- When the queue is empty, it forces both alphas to zero.

The logic is fine. The problem is only readability. "pnlp" and "pnlt" give no hint of their types, and the two differ by one letter. In the color-setting lines they sit side by side, so the names are easy to mix up.

I want names that say what each field is and what it belongs to: `obrazPaneluLokacji` for the image and `tekstPaneluLokacji` for the text. Both keep the Polish vocabulary already used for `panelNazwyLokacji`. I considered merging the two alpha assignments into a helper, or computing the sine value once. That would be a nicer cleanup, but it changes the shape of the code. It also mixes a behavioural-risk edit into what should be a pure rename, so I keep this change to renaming only. Every expression, including the clamp bounds and the 3.429203539 threshold, stays untouched.

Both fields are private, so in principle the rename is contained in this class. Uses outside it are unlikely, but I still need to check the rest of the project for anything that reaches these fields by name, for example through reflection or string lookups. I also need to check that no serialized data depends on them. Since they are private and not marked for serialization, Unity probably never stored them, so scenes and prefabs should be unaffected. Every occurrence has to change together: the declarations, the assignments where `panelNazwyLokacji` components are fetched, the text assignment, both alpha branches, and the empty-queue reset. Any missed occurrence becomes a compile error rather than a silent bug, which makes the rename easy to verify.

A test, or a quick play-mode check, should confirm the banner still behaves as before:
- The text shows the head of the queue.
- Both image and text fade in from transparent to opaque over roughly the first 1.57 seconds.
- Both fade back out before `ttl` reaches 5.
- Both are fully transparent when the queue is empty.
- The image and text alphas stay equal on every frame, because swapping the two fields is the one mistake a careless rename could introduce here.